The arithmetic operators on Velocity name their operands T, T1 and T2. In this units library a T reads like a temperature or time value, or a generic type parameter, so the signatures mislead anyone reading them or browsing them in IntelliSense. Please give these operands names that clearly mean a velocity, so the operator declarations are self-explanatory. Behaviour must stay exactly as it is: every operator still returns its result in mph.

Velocity has five operator overloads: multiply by a scalar on either side, divide by a scalar, and add or subtract two velocities. Each takes AsDefaultUnitType from its operands, does the arithmetic, and builds a new Velocity tagged Unit.VelocityUnit.mph, as the summary comment above them says. The logic is fine. The trouble is the parameter names T, T1 and T2. They look like a generic type parameter or a hint at temperature or time, which makes no sense on a velocity type.

I'll rename them v, v1 and v2 so the name matches the type, following how the scalar operand is already named for what it is. I'm keeping the expressions exactly as they are: same operand order, AsDefaultUnitType still read, result still in mph. Operator parameter names can't be used at call sites through operator syntax, and C# doesn't allow named arguments on operators, so no caller can break. This needs to be a pure rename. MaxValue and MinValue and the rest of the type stay untouched.

Other unit types in this namespace probably use the same T naming, since it looks copied from a template. They may deserve the same cleanup, but that's separate work I'll check later. No new test is needed for a rename. The existing tests for these operators, if there are any, should still pass. What they should pin down is that the scalar and additive results keep their values and come back in mph.